The CO2 and CO alert colours in the room reading view model depend on a location setting that is no longer meaningful. The code checks for an "indoor" value, while other screens check outdoor air or a UK value, so colouring follows a different rule on each screen. The alert colours are a UK requirement: with the location set to the United Kingdom, CO2 readings should turn orange or red at the warning and critical levels, and CO readings orange from 350 PPM. Everywhere else they stay black, except that the high CO alert shows red at every location.

Right now every colour property for the four rooms decides whether to colour a reading by comparing App.SettingsData.iLocation with LOCATION.INDOOR. This covers the CO2 string and XBrush properties for dRoom1SP1000CO2ReadingPPM through dRoom4, and the matching CO properties for dRoomNSP700COReadingPPM. For CO2, a reading at or above iCriticalCO2AlertLevelPPM is red, one at or above iWarningCO2AlertLevelPPM is orange, and anything else is black. For CO, anything at or above iHighCOAlertLevelPPM is red at every location. After that comes an orange band starting at a fixed 350, and it applies only when the location check passes.

The trouble is that iLocation no longer means indoor or outdoor. The live-reading view models compare the same setting with AMBIENTAIRLOCATION.OutdoorAir in one place and LOCATIONTYPE.INDOOR in another. The gas safety record and region-default code compares it with LOCATION.UK. Because these checks disagree, a user picks one location and gets colouring on one screen but not on the next. The setting is really a country choice, and the alert bands are a UK rule. So the condition should read "the location is the United Kingdom", and it should read that way in every file.

I'm going to use a single member, LOCATION.UNITEDKINGDOM, and point all of these checks at it. That includes the existing LOCATION.UK uses in the location picker command, the region unit defaults, bOnlyForUK and the other UK-only property. I could keep LOCATION.UK and just swap INDOOR for it here, but that would leave the live-reading files on their own enum types. Using one spelled-out name everywhere makes any leftover use of the old values stand out when I search for it. The structure of each property stays as it is. The NaN, infinity and missing-sensor guards that return black come first, then the red test, then the orange test. Only the location condition changes. I'm also updating the comments that said "indoors" so they say UK.

The edge cases carry over unchanged. Every check uses ">=", so a value exactly on the warning or critical level gets the higher colour. If the warning level is set at or above the critical level, the orange band is empty and values come out black or red. For CO, the red test comes before the location check. So if iHighCOAlertLevelPPM is 350 or lower, orange never appears, and outside the UK a high CO reading is still red. The string properties return "black"/"Black", "red"/"Red" and "orange" in mixed case, and the XBrush variants used for reports have to agree with them.

Other code has to move at the same time. The enum itself needs the new member, and whatever stored the old UK value in saved settings probably needs a look so existing users keep their choice. The ratio property in the combustion view model currently shows the ratio for Canada with the ratio option, for rest of world, and for LOCATION.USA. It is changing to check the UK instead of the USA, and its comment now says the UK. I need to confirm that this is intended and that USA users falling through to air-free CO is what's wanted. Any remaining references to INDOOR, OutdoorAir or LOCATIONTYPE should be found so the build stays clean.

Tests should set iLocation to the UK and check each room's CO2 colour at warning minus one, at warning, and at critical. They should check CO at 349, at 350, and at the high alert level. The same readings should then be checked with a non-UK location, expecting black, except that CO at or above the high level must still be red. Each case should cover both the string and the XBrush properties, so the two paths can't drift apart.